The splash screen's start routine and its fade coroutine are hard to read. Setting a GUI texture's alpha is buried in chains of throwaway temporaries that are assigned but never used. I want both spots to read plainly so the fade logic is easy to follow and maintain. Runtime behaviour must stay exactly as it is.

Right now `Start` declares an int pair `num`/`num2` set to zero. It copies `guiObject.color` into both `color` and `color2`. It sets `color2.a` and `num3` from the int, then writes `color2` back through a `color3` temporary. The loop in `FadeGUITexture` does the same with `num`, `num2`, `num3`, `color2` and `color3` around `Mathf.Lerp(start, end, i) * 0.5f`. None of the extra locals are read afterward, so they only hide what happens. I'll reduce each spot to one local: read `guiObject.color`, set its alpha, assign it back.

I can't set the alpha directly on the property. `Color` is a struct, so changing `.a` on the returned value would not compile. The read, modify and write-back has to stay. The values must not change. Alpha starts at zero before the half-second wait, and the fade still peaks at 0.5, not 1, as the comments note. A quick check should confirm the logo is invisible at start and tops out at half alpha after the fade in.